Several test classes and the main-menu scene builder each create the GameSaver with the same collectable and puzzle data, copied out in full each time. When the saver's setup changes, every copy has to be found and edited alike, and they can drift apart. There should be one shared way to build the game's saver that the scene and all the tests use.

Right now MenuTests has its own private static Saver() that does World.Add<GameSaver>("GameSaver", ...) and loads "Items/CollectableData" and "Items/PuzzleCollection" from Resources. RuleTests and ServiceTests carry the same helper, and ItemTests and SignalRuleTests write the block inline. SignalRuleTests names the object "Saver", not "GameSaver". SaveTests takes the data and puzzle assets as parameters. The MainMenu scene in GameScenes builds the saver with Go("GameSaver").Add<GameSaver>. I'll make that scene code the single source by adding a public static GameScenes.Saver(), having MainMenu call it, and pointing every test at it. That is better than keeping a test-only helper, because it would still duplicate the scene.

Two things need a look. First, the shared version goes through Go(...).Add rather than World.Add. I need to check that both give the same result inside a World.Load scene. Second, SaveTests used to pass in assets it had loaded itself. Its asserts read those objects and expect the saver to fill them in, so this only holds if Resources.Load returns the same instance the saver gets. The SignalRuleTests object name changes to "GameSaver", which probably matters only if something looks the saver up by name. The existing tests should keep passing unchanged: GameSaver.Instance stays the first saver and a second one is destroyed, saved IDs come back after a restart, and the menu and purchase tests behave as before.